The console harness that drives the add-in looks up the inspector's wrapper in `addIn.InspectorWrappers` again every time a "toggle" or numeric command is typed. That is repetitive and makes the loop harder to read. I want the harness to resolve the wrapper once, when the inspector is opened, and use that same wrapper for every command. Behaviour and output should stay the same.

Right now the harness creates a `ThisAddIn`, starts it, and adds an inspector for the item. The read loop then indexes `addIn.InspectorWrappers[inspector]` in two places. One is the toggle branch, to print `CustomTaskPane.Visible`. The other is the else branch, to call `Execute` with the parsed id, the optional argument and a callback that prints the reply. The inspector never changes during the run, so each lookup should probably return the same wrapper, and repeating the dictionary access only adds noise.

My plan is to fetch the wrapper into a local right after `Inspectors.Add`, next to where the ribbon is resolved, and use that local in both branches. One edge case: a missing wrapper would now throw at startup instead of on the first command. That happens before the try/catch around each command, so I should check whether `ThisAddIn` registers the wrapper synchronously when the inspector is added. It probably does, but I need to confirm. A manual run should show that "toggle" still reports the pane and button state, and that a numeric command still reaches `Execute` and prints its callback.